Two problems in the map control. Tapping a row in the map search panel also flips that row's tick, so a user who taps an asset to look at it can link or unlink it by accident. Only the row's checkbox should change the tick. Separately, starting or stopping a polygon snail trail should record the trail with the overview trail builder, and today it does not.

Right now `MapSearchPanelSelectedCommand` wraps `MapSearchPanelSelectedHandler`. Before calling it, the wrapper flips `IsSelected` on any `ListPickerItem` it gets. So a row tap and a checkbox tap both end up changing the selection. I'll reduce the command back to a plain call to `MapSearchPanelSelectedHandler`, so the tick belongs to the checkbox alone. I still need to confirm that the checkbox binding writes `IsSelected` by itself. I also need to check that the handler doesn't count on the flip having already happened. If either is wrong, ticking stops working or the handler sees stale state. The link-assets test has to change with this: to unlink P-002 it now taps the checkbox (the first one in the list of the two assets at that spot) instead of the "P-002 Pole" row. It should then still see P-003 linked after Close.

In `StartSnailTrail` and `StopSnailTrail`, the `_overviewSnailTrailBuilder` branch is only entered for `TrailType.OVERVIEW`. Polygon trails are what need that builder, so both checks should test `TrailType.POLYGON`. Start and stop must match, or a trail would start in one branch and be stopped in the other. Any caller still passing `OVERVIEW` will now fall to the other branch, so I'll look through the callers.